Search statistics for the domain entity type return the wrong data. The SearchDomain entry reads from the search terms table, so domain searches list search terms instead of domains. Domain searches should read domain rows by their id and name, so that per-domain search reporting is correct.

Right now the selector dictionary maps SearchEntityType.SearchDomain to an EntityTypeTableSelector built on DbNames.TableSearchTerms, DbNames.ColumnSearchTermsId and DbNames.ColumnSearchTermsName. That is probably a copy-paste slip from a search-term entry. Any query that the builder makes for domain searches therefore joins or groups on search terms, and the results come back labelled with term names instead of domain names. The fix is to point the selector at DbNames.TableDomains with ColumnDomainsId and ColumnDomainsName.

The SearchUser entry passes a fourth argument that names the search log column (ColumnSearchTermLogsUserId) to link on. For domains I keep the three-argument form, as the entry already has. That means the default linking column applies, and I still need to check that it really joins domains to the search log correctly. A test should build a domain search query and assert that it reads from the domains table and selects its id and name columns.